The hot-update flow stalls whenever a download fails. If the server manifest cannot be fetched, the flow just logs and stops. If any single asset bundle fails, the completion callback never fires. The game should keep moving through the update flow instead of hanging on a transient network error.

Right now, when the server manifest download reports an error, the callback prints "服务器的manifest下载失败" and returns, so nothing else in the hot-load sequence runs. In the per-file loop, each `CoolTool.DownLoadFile` callback bumps `downloadedCount` only on success. One failed file means the count never reaches `names.Count`, and `endAction` is never invoked. Both failures leave the game stuck.

For the manifest, I'll call `InitHotLoad()` before returning, so a failure re-enters the hot-load start and tries again. I still need to check what `InitHotLoad` does so I'm sure that path is reasonable.

For the bundles, I'd rather retry the individual file than count failures as completions. Counting failures would call `endAction` with missing files. So I'll wrap each download in a helper that restarts the coroutine on error and only calls the done callback on success. The counting logic then reduces to the increment-and-compare.

The clear edge case is a file or manifest that fails permanently. That loops forever with no delay or cap, and I should note it.

A test should make one file fail once and then succeed, and check that `endAction` fires exactly once after every file is present. It should also check that a manifest failure leads back into `InitHotLoad`.